The clipping code, and the geometry and entity code around it, is full of casts the compiler does not need. Polylines and polygons are cast to List before reading Count or calling Add. Values are boxed to object before being written. Nulls are cast to a type before being passed. This makes simple loops and checks hard to read and hides what the code does. I want these redundant casts gone wherever the plain form binds to the same member, with clipping results, written DXF output and drawing behaviour left exactly as they are now.

In ViewportClipper, nearly every place that touches a polyline or polygon first casts it to a List. Polygon2D and Polyline2D are cast to List<Point2D>, and Polyline3D to List<Point3D>, before reading Count or calling Add. This happens in the loops that fill polyline3D and polygon2D from clip_points or points. It happens in the checks for two-point clipped lines, in the loop that builds resultPolygon from each clipped polygon, and in the early-outs of both Clip overloads. Those early-outs return InsideTestResult.Outside when the polyline is empty, or when polyline.IsClipped is set. The casts compile, which tells me these types are related to List, probably through Polyline<T>. Polyline3D's own constructor calls Add directly without casting to List, so the members are reachable on the derived types as they are.

These casts look like they come from a time when Count or Add may not have been visible through the concrete types. Today they only add noise: a one-line for loop becomes a tangle of parentheses, and the real condition in a check like the Count == 2 test is buried. The other files show the same habit in other forms. Arguments are boxed to object before DxfWriter.WriteValue. Nulls are cast before being handed to a base constructor or put in a conditional. Arrays are cast to IList<Vector4D> before QuadBezierTo and CubicBezierTo. Shapes are cast to IBounds3D before being assigned to ShapeBounds. I clean all of these up together so the style is consistent.

The one real risk is member hiding. If Polyline<T> or one of its subclasses declares its own Count or Add with the new modifier, dropping the cast to List changes which member is called. Before I rely on the plain form, I need to check the Polyline<T> hierarchy and confirm that Count and Add are the inherited List members, or at least members with the same meaning. The same care applies to WriteValue. If it has typed overloads for bool, double, int or byte next to the object one, removing the box selects a different overload. That is probably the intent, but I have to confirm that each overload writes the same group code and value format as the object path. For the null arguments, the base constructor and conditional expressions still need to resolve without ambiguity. The compiler will tell me if they do not.

In ViewportClipper I only touch the Count reads and the Add calls. The indexer reads, such as the first and second point of a two-point line, and the indexing into clippedPolygon while building resultPolygon, keep their casts in this pass. That keeps the change small and easy to check.

Nothing here should change what the code does. Loop bounds still come from clip_points.Count, points.Count and clippedPolygon.Count. The two-point special case still triggers on exactly two points. An empty polyline still returns InsideTestResult.Outside, with polylineParts set to EmptyPolylines in one overload and the input passed back unchanged in the other. The world-to-plane transforms and the clipper2D calls stay as they are.

For testing, I want existing clipping cases to produce identical output. That covers a polygon partly inside the viewport, a polyline clipped down to two-point segments, an empty Polyline3D, and a polyline already marked as clipped. On the writer side, a DXF round-trip of the association objects should give byte-identical group codes and values for the bool, double, int and byte fields whose boxing goes away.